When the game goes from the Street to the Dungeon through the elevator, the Dungeon scene's control object should act as the scene-control singleton as soon as it wakes up. It should not become the singleton only later. The elevator test should wait until the scene actually changes instead of assuming a fixed number of frames.

Right now the elevator test checks that the scene is still "Street". It then plays exactly 12 frames and expects "Dungeon" with build index 1. A fixed frame count ties the test to load timing it should not depend on. I'd rather step one frame at a time while the active scene is still "Street", with 12 frames as the upper bound. After that the same assertions on the scene name and build index still decide pass or fail.

The real need is that SceneGeneralControl._instance belongs to the new scene's "SceneControl" object from its Awake onward. If the instance is only claimed later, code that runs early in the new scene could see no instance or a stale one. The manager test uses the same pattern for GameManagerPro: a second copy made before the first frame should remove itself. The test should assert with Assert.Same that the "SceneControl" component in the loaded Dungeon is the instance. Other singletons that register late probably need the same check.